Call sites across the client convert enum IDs to int or ushort by hand before passing them to config lookups, event registration, message sending and effect creation. The casts clutter the code and hide which enum a call expects. Callers should pass the enum values directly, with the same behaviour as now.

Right now the answer-screen unlock check fetches its MiscCfg with CfgManager.GetConfigById<MiscCfg>((int)QMiscCfg.CFG_UNLOCK_ANSW_LEVEL). It then parses Para1 as the required level and passes it to QTaskDataNew.IsFunctionUnlock with UnlockType.OnlyPlayerLv. The same cast-to-int or cast-to-ushort pattern shows up in MiscData.ID lookups, EEvents registration and sending, ProtoBuf.MsgID sends and QFxManager.QFxType effect creation. I'm dropping the casts at each call site instead of adding small helper wrappers per enum, because that keeps the calls uniform. This relies on the receiving APIs accepting the enum types, probably through overloads or generic parameters. I still need to check that those exist and that none of the calls becomes ambiguous.

The key edge case is that the enum-taking path must resolve to the same numeric id the cast produced. Otherwise this lookup could return a different config entry, or null, and the unlock would silently stay closed. The null check on miscCfg stays in place, and so does the int.Parse of Para1. A test should pin down that the answer screen still unlocks at the configured Para1 level and stays locked below it.